Every report form's Generate override has to cast record.Data to an object array before it can read a field, and then cast the field to a string. The double cast is repeated on every TextField call across dozens of forms, which makes the layout code noisy and hides the column positions. A wrong data shape only shows up as a cast failure at print time. Report code should be able to index the record's data directly. The printed layout of every report must stay exactly as it is.

Right now this Generate writes eleven fields on one line. Each one reads (string)((object[])record.Data)[i], so record.Data is evidently typed loosely enough that it has to be turned into an object array before it can be indexed. The offsets, widths and right alignments are worked out by hand. As the comment says, the fields sit one blank column apart, with the year at 0–3 and the month at 5–6. The noise of the casts is the only thing wrong here.

The cleaner fix is probably to type OutputRecord.Data as an object array where it is declared, so every form can write record.Data[i] directly. I still need to check the declaration and every place that assigns Data. I prefer that to adding an accessor on TextOutputForm: a helper would still hide the cast and leave the loose type in place, while fixing it at the source removes it everywhere. I keep the per-element string cast, because the slots are still objects.

On edge cases: a null Data still fails when it is indexed, and a non-string slot still fails on the string cast. A non-array Data, which used to fail inside Generate, should probably fail instead wherever Data is assigned, depending on how producers build it. That needs a look. Every form with the same pattern has to change together, including the iExport and iImport forms and the "... c.d." continuation forms. A test should feed eleven known strings and check that the rendered line keeps each field at the same column and width (0/4, 5/2, 8/3, 12/10, 23/2, 26/16, 43/16, 60/6, 67/4, 72/3, 76/6), with the right-aligned fields still padded on the left.